The split info, parent info and parent instruction CSV exports each quote text fields with their own private helper, and the three helpers are nearly identical. They should all apply one shared rule: wrap in quotes, with inner quotes doubled, any field holding a comma, quote or line break. Otherwise a fix in one helper can miss the others and the files can drift.

The split-info export here quotes Instruction, InternalRemarksForSplit and RejectionReason through its own private CsvQuote. It turns null into an empty string and leaves a value bare unless it holds a comma, double quote, carriage return or line feed. Otherwise it wraps the value in quotes and doubles any inner quotes. The parent-info view model has its own CsvField, built on Convert.ToString, and the parent instruction save path has a third CsvField that uses Contains. All three follow the same rule. All three also turn null into an empty string; the only visible differences are in how each is written, and that is fragile: nothing keeps the copies in step. So I am adding one CsvField to CommonFunctions, with null becoming an empty string, and pointing every export at it. Each private copy then gets deleted.

The other columns in this file, such as Duration, Interval, MaxVolume and the Display…By fields, are still written without quoting. I am leaving them that way and not widening the change. The shared helper should not alter output that is already correct. A test should check that a plain value comes back unchanged and that null becomes empty. It should also check that "a,b" becomes "\"a,b\"", that an embedded quote is doubled, and that a \r or \n forces quoting.